Removing a rebate row from an existing supplier in modify mode and then saving does not work. Deleting a row should first ask for confirmation. Saving should then succeed and store the supplier without that row. Tests must also be able to press keys such as Delete on a grid.

The helper that moves to a new grid row sets the current cell to the last row. It then calls the grid's protected OnKeyDown through reflection with Keys.Down, and pumps messages with Application.DoEvents. That logic is inline and only knows the Down key. The new scenario needs Delete on the rebate grid, and later other keys too. So I pull the reflection call and the DoEvents into a general public helper that takes any Control and any key, and the row-adding helper calls it with Down. I keep the reflection route rather than SendKeys, because SendKeys depends on real window focus, which is unreliable in tests. Calling DoEvents afterwards gives the handlers and any message box a chance to run inside the Answering wrapper.

The save failure most likely comes from the loop that stamps Supply_No on every row of the table. It writes to rows whose RowState is Deleted, which a DataRow does not allow. That loop has to skip deleted rows. The test should confirm the prompt appears, that answering 否 keeps the row and 是 removes it, that save reports 保存成功, and that the reloaded SupplyRebate table is empty. It should also check that 修改 is enabled again afterwards.